The thumbnail refresh routine declares a local variable with the same name as the form's `viceImgIndex` field. Inside that method, `viceImgIndex` and `this.viceImgIndex` mean different things: one is the page of thumbnails, the other a running position in the key array. This makes the code easy to misread and easy to break, since a later edit could use one where the other is meant. The local should have its own clear name. Which images end up in the six thumbnail slots must not change.

Right now the method clears the six thumbnail images and takes the keys of `ImageDict` as an array. It then declares a local `viceImgIndex` set to six times the field `this.viceImgIndex`. The local hides the field for the rest of the method. It is used as a cursor: thumbnail0 loads from the starting key without a check, and each following slot adds one and loads only while the cursor is below `keys.Length`. So the local is an index into `keys`, while the field is a page number. Giving both the same name is what causes the confusion.

The fix is just a rename. I'll call the local `keyIndex` because it indexes `keys`. I'm keeping the unrolled slot-by-slot structure and the existing checks. Turning the slots into an array and looping, or checking the first slot too, would change the code's shape or behaviour, and the goal here is only to stop the field being hidden. The comment says the first slot needs no bounds check because the page comes from `mainImgIndex`, which is below the count. The rename leaves that assumption as it is. I'm not taking it on here, though it probably deserves its own look.

Nothing outside this method uses the local, so nothing else needs to change. A test should show that for a full page and for a partial last page, the same keys reach the same slots as before, and slots past the end of `keys` stay null after the clearing step.